The time range option names are inconsistent across the code base. Different places use different names for the same choice, such as Day versus ThisDay, LastX versus Last, and Custom, ExactRange or Absolute. The Winform data management code should use the single consistent set of names so the code builds and reads the same everywhere.

In the Winform data management code, a switch on timeRangeOptions.TimeRangeOption sorts options into three groups. The first group (All, Day, Month, Week, Year) only copies the option. LastX also copies LastXValue. Custom and ExactRange also copy FromTime and ToTime into the UTC start and end times. The TimeRangeOption enum is being brought to one naming scheme, and TimeRangeControl is moving to it as well: Today, ThisWeek, LastXDuration, SpecifiedTimeRange and Unspecified. The old member names here will probably no longer resolve. So I rename each case to its counterpart: Today, ThisMonth, ThisWeek and ThisYear; LastXDuration; CustomDate and SpecifiedTimeRange. I keep the grouping and the copied fields exactly as they are, so behaviour does not move.

The enum also gains a new member. How this switch treats it outside these cases still needs a look. A test should check that every renamed option passes through unchanged. It should also check that LastXDuration carries LastXValue, and that CustomDate and SpecifiedTimeRange carry FromTime and ToTime. Other users of the old names probably need the same rename.